Several business classes carry comments saying `Session.User` is cast to `CatalogInfo` and throws for other user types, yet the code reads `Session.User.Identity` with no cast. These comments mislead maintainers about failure modes and should no longer make that claim.

In this maintenance class, the parameter `@UserUpdate` gets `this.Session.User.Identity` directly. The comment above it says the session user is cast to `CatalogInfo` and that a user of another type makes this throw. No cast appears in the expression, so the comment describes behaviour the line does not have. `Session.User` is probably typed so that `Identity` is reachable without conversion. The same stale wording sits beside `Session.User.Identity` in the dashboard, purchasing and brand-search code. There is also a `BusinessException` catch comment that lists the cast as one of the wrapped failures.

I delete this comment outright rather than rewording it, because the parameter line explains itself. Where a comment elsewhere carries other useful meaning, such as the creator getting dashboard access or the catch-all rethrow, I keep that part and drop only the cast claim. This is documentation only. No statement changes, so a test only needs to confirm that the update still passes the session user's identity.